The mobile service can return a constituent's recent gifts and year-to-date giving. It has no way to get lifetime giving and the number of gifts for each constituent in one call. That makes a per-constituent giving overview impossible without many round trips. I want a request that returns, for each constituent, the lifetime giving total and the gift count. It should be able to scope to one constituent, to favourites, or to everyone, and it should honour a caller-supplied cap on how many constituents come back. It must count only the payment gift types that year-to-date giving already sums, and it must respect the gift-viewing permission.

The gift request class already has several pieces I can build on. GetRecentGifts has a constituent filter. GetYtdGiving sums a fixed set of payment types, covering cash, gift-in-kind, other, stock/property sold and stock/property, each in plain and MG variants. A lifetime-total function returns a single figure. Nothing returns a total and a count per constituent, so a caller wanting an overview across favourites or all constituents would need one call per constituent.

I will mirror those filters instead of inventing new ones, so the numbers agree with what the existing calls report. I build the query through QueryObjects on bbQTConstGift, selecting RecordID and Amount. When favoritesOnly is set, I add the IsFavorite filter. Otherwise, when constituentId > 0, I filter RecordID on it, reusing the constituent filter of GetRecentGifts, which I should double-check matches field for field. I then add a Type LIKE filter with the same ten payment types. The query builder only gives me back SQL text. I could try to wrap it in a GROUP BY, but rewriting that text is fragile. I would rather run it through a reader and aggregate in memory, keyed by constituent in a dictionary, while appending to a list so the result keeps first-read order.

There are a few edge cases. The limit falls back to MaxNumberOfRecords when it is 0 or below, or when it exceeds that maximum. The limit caps distinct constituents, not rows. Once the cap is reached, rows for new constituents are skipped with Continue While, but constituents already in the result keep accumulating, so their totals stay complete. If there is no REContext, or Security.CanViewGifts is false, the method returns an empty list rather than throwing. Amounts are converted to Single, matching ConvertDatabaseValue use elsewhere, and each row adds one to GiftCount. I still need to add the GivingSummary DTO with ConstituentID, LifetimeGiving and GiftCount. I also need to check whether a service layer has to expose the call.

Tests should pin several things down. Multiple gifts for one constituent should sum and count correctly. Result order should follow first appearance. A limit smaller than the number of constituents should return exactly that many, with full totals for each. A zero, negative or oversized limit should fall back to MaxNumberOfRecords. Missing permission should yield an empty list. Non-payment gift types, such as pledges, should be excluded from both the total and the count.